The education-completion certificate prints the member's name, the course and the church name, but it has no church seal. The certificate should show the church's master stamp image, so that it looks like an official document when it is printed.

Right now `EduOpenCertificate` takes a course (`LabelCourse`) and a church name (`LabelChurchName`). The test shows that it makes one page per member row in the bound table, and that the church name shows up twice on page two. It has no input for an image. I plan to add a `LabelMasterStamp` property that holds the seal as raw image bytes. That matches how the other inputs are plain settable values given to the report before `CreateDocument`, and it means the caller never has to touch report controls. The bytes will probably come from stored church settings, but I still need to check where the caller gets them.

I will rename the test to `CertificateShowsTheMemberCourseChurchAndSeal`. It builds a 3×3 PNG in memory and sets it as the stamp. Then it checks that page two still has the name, the course and the church name twice, and also holds an item whose image is 3 pixels wide. Checking the width tells us the seal actually reached the page. A page with no image fails, and so does one whose images are not 3 pixels wide. I should also confirm that a certificate with no stamp set still renders.